On the employee compensation paystub, account names and the employee's name and address are placed into the generated HTML as-is. Values containing characters like &, < or > display wrongly or break the layout. These text fields should always appear on the paystub exactly as entered.

The component builds the paystub as HTML by string interpolation. It builds earnings rows from each item's AccountName and DrAmount, deduction rows from AccountName and CrAmount, and a header block with EmployeeName and EmployeeAddress. None of the free-text values is escaped. A name such as "R&D <Bonus>" is therefore read by the browser as markup instead of text. The amounts are numeric, so they can stay unencoded.

A bigger option is to move the template into Razor markup, which escapes output on its own. That means rewriting the whole string-built document and its styling, so instead I encode each text value where it is interpolated, using System.Net.WebUtility.HtmlEncode. I use the fully qualified name so the file needs no new using. A null value encodes to null, which interpolates as empty text, as it does now. Other interpolated fields in the paystub-info section and elsewhere in the template probably need a look too, in case they also carry user-entered text. A test should render an item and an employee whose text contains &, <, > and quotes, and check that the output contains the encoded entities, that the text shows literally, and that the table structure is intact.